Our managed wrapper for the game's gameplay event bus cannot tell the native bus that a spell is about to be infused for the first time, or that a spell was added to the player's spells. The native bus has both notifications, keyed by spell type, but mod code cannot reach them, so listeners on the native side never hear about spells we grant. We want to call both notifications with a spell type, have them run on whatever object implements the bus, and see native exceptions come back as managed ones, like the existing event-bus members.

The IGameplayEventBus proxy resolves its native method pointers in the static constructor. The existing event getters, such as get_OnHealingDone and get_OnEnemyKilledFromBush, are looked up by metadata token. Nothing on the proxy covers the two spell-type notifications, so there is no managed path to announce a first infusion or a newly added spell to the game.

I will resolve the two new method pointers by name and signature with IL2CPP.GetIl2CppMethod: "RaiseOnBeforeInfusionAdded" and "OnSpellAdded", each returning "System.Void" and taking "SpellType". That matches how the related pointers in this feature are found, such as IReroller.get_RerolledByWho and SpellFrameVisualizer.UpdateContent. By-name lookup also does not depend on a specific token number. The pointers go in the same static constructor as the rest, stored in private static readonly fields.

This is an interface, so a direct il2cpp_runtime_invoke on the interface's method info is wrong. I need to map it to the concrete implementation with il2cpp_object_get_virtual_method on the object first, the same way IReroller's RerolledByWho getter does. Both calls have the same shape: one SpellType argument, no return value. So I will put the argument marshalling and the invoke in one private helper, InvokeWithSpellType. The two public virtual methods will be one-line wrappers around it. Both members are virtual, in keeping with the existing interface proxy members.

SpellType is a value type, so the argument slot has to hold a pointer to a local copy, not the value itself. I stackalloc a single slot and take the parameter's address, which is fine because the call is synchronous. The virtual-method lookup uses Il2CppObjectBaseToPtr(this), while the invoke target uses Il2CppObjectBaseToPtrNotNull(this), but the lookup is evaluated first, so a dead wrapper fails at the lookup, before the invoke. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary. One thing still needs a look: if a name or signature does not match, GetIl2CppMethod probably returns zero, and the failure would only show up at call time rather than when the type loads.

The same feature touches other proxies: GameAnalytics.TrackSpellAugmentationSelected, the SpellFrameData constructor, SpellFrameVisualizer.UpdateContent, ISpellVariants.Get and IReroller.RerolledByWho. Callers that grant or infuse spells will probably use these notifications alongside them. I should check those call sites once they exist.

A test should pin down a few things:
- Both pointers resolve to non-zero values against the game's runtime.
- Calling either method on a live bus reaches the implementing class, not the abstract slot.
- The spell type the native side receives equals the one passed in.
- A native exception thrown inside the handler surfaces as a managed exception instead of being swallowed.